When a student's desktop or head camera is lost, the handlers that update the video panels create a brand-new panel info object each time, only to throw it away straight after the lookup in the shared panel set. This wasteful pattern appears in every camera-lost branch, in this handler and in several sibling handlers. It makes readers think the default object matters and suggests the result could be non-null even when no panel exists. The panel lookups should say plainly what they do, and the visible behaviour for lost cameras should not change.

In the camera-lost handling, each branch builds a key from `fromAnyChatId` and one of `PubUtility.STUDENT_DESK`, `TEACHER_DESK`, `STUDENT_HEAD` or `TEACHER_HEAD`. It declares a `ANYCHATAPI.SystemSetting.PanelInfo` variable with `new ANYCHATAPI.SystemSetting.PanelInfo()` and passes it as the out argument to `ANYCHATAPI.SystemSetting.PanelSet.TryGetValue`. The code then either checks the return value together with `value != null`, or ignores the return value and checks the variable for null before touching `Panel.Height` or `Panel.BackgroundImage`.

An out parameter always overwrites whatever the caller put in the variable. So the freshly constructed `PanelInfo` is never observed. On a hit it is replaced by the stored entry. On a miss it is replaced by the default, which for a reference type is null. PanelSet is probably a dictionary-style collection, so a miss yields null. That is exactly why the existing null checks work, and the allocation adds nothing except garbage and a misleading hint that the variable starts out non-null. The fix is to declare the variables without an initializer. Definite assignment is still satisfied because the out argument assigns them before any read. The two places that used `var teacherDeskPanel = new ...` and `var teacherHeadPanel = new ...` cannot keep `var`, since an implicitly typed local needs an initializer, so they take the explicit type. I could instead use an inline `out var` declaration. I keep the separate declarations so the edit stays as small as possible and matches how the surrounding code is written, with the lookup on its own line.

Behaviour should be identical in every path. When the key is missing, the variable ends up null and the null guard skips the panel, exactly as before, since the constructed object was already being discarded. When the key is present, the stored `PanelInfo` is used as before. The `if (TryGetValue(...) && value != null)` form keeps its meaning. The nested brace-less `if (value.Panel.Height < STANDARDHEIGHT)` under it is unaffected, and I am not restructuring it here. One thing still needs a look: whether `PanelInfo` is a class. The null comparisons strongly suggest it is, and if it were a struct the default value would not be null and the guards would read differently.

The same pattern is repeated in the sibling camera-lost handlers. These include the ones using `pnlWindowContent`, `pnl`, `pnlTeacher`, `pnls` and `pnlsTeacher`, and the ones using `panelInfo`, `panelInfo1` and `panelInfo2`. I change them the same way at the same time so the handlers stay consistent. I also check that each variable is assigned through `TryGetValue` before its first read. Otherwise the compiler will reject the uninitialized declaration, and that rejection serves as a useful check that nothing relied on the default object.

A test should fix the two outcomes per branch. When no panel is registered under the key, the handler must not throw and must not change any panel. When one is registered, its `BackgroundImage` must be set to the small or big lost-video resource, based on `Panel.Height` against `STANDARDHEIGHT`. This needs covering for desk and head cameras and for both student and teacher keys.